In BlockTouch, the loop that bumps MoveBlockCount on every object tagged "PARTS_MoveBlock" uses meaningless names like obj, obj2 and ss. That makes the intent hard to see at a glance. The loop should read clearly with descriptive names and behave exactly as it does today.

Right now, after the collider is disabled, the code finds every GameObject tagged "PARTS_MoveBlock" and stores them in an array called obj. It loops over them as obj2, gets each one's PartsMoveBlock component as ss, and increments its MoveBlockCount. The logic is fine. The names are the problem: obj for a collection and obj2 for a single item point the wrong way, and ss says nothing. The same placeholder pattern shows up in StageSelect and Main (g6/g7, obj1/obj2), so I'm renaming there too, to prefab/window-style names.

I'll rename to moveBlocks, moveBlock and moveScript and leave the calls and control flow alone. I'm keeping the rest of the loop unchanged rather than also adding a null check on GetComponent. A null guard would change behaviour if a tagged object lacked the component, and this pass is meant to be purely cosmetic. No new tests are needed. Existing play behaviour, where each touch increments every tagged block's count once, should stay identical.